The print template settings form no longer builds against the rest of the project. It uses a byte-array-to-image conversion that is not written in the project's usual form. It builds its test-print data as general dictionaries where the print calls expect concrete hashtables. It also opens the failure message box with styling options that the other forms do not pass. Please bring the form in line with how the rest of the UI does these things, so the project compiles. Header/footer picture previews, test printing for every template type and the failure popup must keep working as before.

This form does three jobs. It shows stored header and footer pictures in headpicLabel and footpicLabel. It runs a test print for the selected template. It reports a failed print. For the pictures, the stored text is URL-token Base64 of the original file bytes. The form decodes it with HttpServerUtility.UrlTokenDecode and turns the bytes into an Image through an extension-style ToImage call on the byte array. For the test print, it builds ht, ht2, jbHt and czkht as Hashtable instances but types the variables as IDictionary. It then hands them to printBLL.Print_Wmd, Print_Jb and Print_Hycz, and probably to other print calls further on. When br.Success is false, it opens Messages with extra named arguments: isUseHight, width and isOpenLinearGradient.

Those three spots are where the form falls out of step. The new member forms, such as FrmMemberJeCz and FrmMemberReturnCard, create Messages with just the text and a bool. They also build and pass plain Hashtable objects, for example to MemberBLL.Refund. FrmPayment builds its data as a Hashtable too. So the convention elsewhere is concrete Hashtable values and the two-argument Messages constructor. The print methods probably take Hashtable parameters, so an IDictionary-typed variable will not bind to them. The Messages overload with the styling options is probably not there either, and I still need to check its current signature to be sure. For the image, I will call the byte-to-image helper as a static method, ConvertUtil.ToImage, and not rely on an extension on byte[]. I need to confirm that ConvertUtil.ToImage takes a byte array and returns an Image.

I could add an IDictionary overload to the print BLL, or restore the extension method, instead of touching this form. But the other callers already work with Hashtable and the plain constructor. Widening shared APIs just for one settings form would add surface area that nothing else uses. Retyping the local variables as Hashtable costs nothing, because each one is already created with new Hashtable. The values and keys stay the same: "_head", "_lines", "_sks" and "_czk_test". The same goes for "_body" in the shift report and the recharge fields in the member recharge sample. The WD004 branch that builds ht2 with Add calls gets the same retyping.

For the message box, dropping the extra options means the failure popup uses the default Messages look instead of the custom height, width and gradient. That is a small visual change. It matches every other error dialog I can find, so I accept it. The dialog stays modal to this form through ShowDialog(this), and it still shows only on failure.

There is one edge case in the picture path. UrlTokenDecode can return null for malformed text. Whether the form then throws or shows nothing depends on how ConvertUtil.ToImage handles a null or empty array, and I need to look at that before relying on it. Otherwise the assignment to Image behaves as before, and the label's Tag, TextAlign and Size handling stays the same.

To test, I first check that the project builds. Then I open a template that has a header and a footer picture and confirm both previews render at their stored width and height. Next I run a test print for each template type: the normal receipt, takeaway type 5, the shift report and the member recharge type 50. Each should reach the printer or the log with the same data as before. Finally I force a print failure, for example with no printer, and confirm that the message box appears with br's first message.